The cuota-parte liquidation setup in the pension process reads its two formula aliases, LIQCUOPAR_DIATOTAL and LIQCUOPAR_VALTOTAL, through a call form that no longer matches how `Motor.LeerAliasNumero` is called. The process code needs to line up with that form again so it builds and loads the cuotas-partes data as before.

Right now the code reads `diasFormula` and `valorFormula` by calling `Motor.LeerAliasNumero("PREPENCONF", alias)` with just the group and the alias. The same set of edits touches neighbouring process files: fully qualified `FendaNo.Modelo.PE` model types, a `UsaBDFOMAG` that is passed straight through without the `== "S"` comparison, and `ValidarAccionXPrestacion` called without `this.`. So `LeerAliasNumero` probably now expects a third argument as well, and the two-argument call breaks. I'll confirm the signature before I change anything.

The fix is to pass an empty string as the third argument to both calls. An empty string seems the neutral choice, likely a blank default or qualifier, so the result should stay the same. The rest of the method, `CargarCuotasPartes` and the `TotalDias` sum, doesn't change. I still need to check what the third parameter means, so that "" doesn't change which alias value comes back. A test should load a cuota-parte liquidation and check that both formula values come back as they did before.